The BI pivot pages (purchasing, transfers, inventory and others) each carry their own copy of the same logic. That logic loads the company's headers for a date range from the cache, resets the row list and progress counter, and builds one row per detail line, skipping and tracing any detail that fails. The copies can drift apart and make each page harder to read. I want these pages to share that work from one place, so that behaviour stays identical: same rows, same counts, same skip messages naming the page. Adding a new BI page should then be short.

Today the purchasing page's date-range method builds two RdbQuery objects by hand, one for POHeader on OrderDateTime and one for ReceivingHeader on ReceiveDateTime. Each adds the company code clause and a Between clause, and each fills its list with ReplaceRange from a CacheOnly fetch. ProcessData clears mReportData, zeroes aCount, sets aCountTotal to the sum of both header counts, and then runs two nearly identical nested loops. Each loop bumps aCount per header and adds a cPivotDataPurchasing per detail inside a try/catch that traces "Purchasing BI row skipped: " plus the message. The transfer page does the same with "Transfer", and the inventory page repeats the clear-and-reset trio.

These pages all derive from cPivotBase_UC, which already owns mPersMgr, mReportData, aCount and aCountTotal. So the natural home is a new partial file of that class. It gets a generic LoadRange over EntityList<T> taking the date field name, a StartRows(total) for the reset, and a generic AddDetailRows. AddDetailRows takes the header list, a selector for a header's details, a row factory that gets both header and detail, and the page name for the trace text. The factory needs the header because the receiving row is built from detail and header together. A virtual hook per page was the other option, but it would still leave every page writing its own loops, and lambdas keep each page to a few lines.

Order and counting must stay as they are now. All PO headers are counted before the receiving headers, aCount still rises once per header, not per detail, and aCountTotal stays the sum of both lists. Headers with no details still count. A failing row is still skipped with the same message, because the page string is prepended exactly as before. The factory returns object, so mReportData.Add has to accept that, which probably holds since it already takes both row types.

Besides this page, the transfer page switches to the helpers, and the inventory Process takes StartRows. Other BI pages probably want the same treatment and need a look. A test should check that, for a fixed range, the purchasing page yields the same number of rows as PO details plus receiving details, and that the final aCount equals aCountTotal.